The credits in the main menu test scene should scroll from the top toward the end and finish as before. The Credits component now expects a positive scroll speed, and the scene still passes a negative one. With that sign the credits would move away from their end and never finish.

The scene builder creates the Credits component with a scrollSpeed of -0.2, plus a pause time, an end pause and the scroll rect. That value was chosen for the old update, which added scrollSpeed times deltaTime to verticalNormalizedPosition. A negative speed moved the position down until the "reached the end" check, verticalNormalizedPosition <= 0, fired. The Credits update now subtracts that product, so scrollSpeed is read as a positive amount of downward movement. Kept at -0.2, the position would climb away from 0, and probably stay pinned at the top without ever reaching the end.

The only change needed in the scene is to flip the value to 0.2. The speed, pause values and sequencer wiring stay the same. I could flip the subtraction back instead, but a positive speed reads more naturally, so the scene follows the component. A credits test should check that after showing credits and waiting, the scroll position drops toward 0 and the end-of-credits behaviour runs.